The configuration tab code compares field IDs against bare numbers such as 2528, 25, 28, 13, 586, 590, 700, 709, 710 and 500. Comments like "// ENDPOINT" and "// STEP" are the only hint of what they mean. These magic numbers should become named, shared identifiers, so the battery-type sync logic and similar checks are readable and cannot drift out of step.

In the battery-type handler, when item.Id is 2528 the code checks FieldList for fields 25 and 28. Only if both exist does it take them with First() as the endpoint and step items. The meaning of those numbers lives only in comments. Elsewhere the same pattern repeats: 586 for PTX type, 590 as a ChildConfig key, 13 for battery level, 700 in a control name. Some IDs already have names, like PTX_SWITCH_ID and PROGRAM_TYPE_ID, so the sensible fix is to put the shared ones in one shared place, ConfigGeneralMethods, rather than keep per-file local constants. IDs used only by the view, such as 709, 710 and 500, can sit beside the existing view constants.

The behaviour must not change. Each constant has to hold exactly the old value, and it must stay comparable with Id and usable as the ChildConfig key, probably as a uint. If a type differs, the comparison semantics or the dictionary lookup could shift, so I'll check that. For the control name built from 700, ToString() on the constant must still give "700". A test should confirm that changing battery type 2528 still updates the endpoint and step fields, and still does nothing when either field is missing.